The explosion and collision code uses misleading local names. In Boom, the Collision2D parameter is called `collider`, and in both Boom and AirPlane_Base the spawned effect is called `exploreScale`. Rename these so the names match what they hold, keeping behaviour unchanged, so the code is easier to read and maintain.

In Boom, OnCollisionEnter2D takes a Collision2D but names it `collider`. That suggests a Collider2D, and a Collider2D is what OnTriggerEnter2D would receive. The method checks whether the other object's layer is "Anemy" and, if so, destroys the bomb. OnDestroy instantiates `expare` at the bomb's position as a Transform called `exploreScale` and destroys it after 2 seconds. Nothing about that Transform is a scale, so the name misleads. AirPlane_Base.OnDeath has the same `exploreScale` pattern with `explore`, so I'll rename both to `explosion` to keep them consistent.

This is a rename of locals and a parameter only. Unity matches message methods by name and parameter type, not by parameter name, so the collision callback still fires. I'm deliberately leaving the "Anemy" layer string alone, because it has to match the configured layer name. I'm also leaving the serialized fields `expare` and `explore` alone, since renaming them could drop inspector references. A test only needs to confirm that collision-triggered and timed explosions still spawn and clean up as before.